The startup test only checks that MiniPK finds its sound files beside its dll. Nothing checks where the plugin's local XML data file is loaded from after login. We need coverage that this file also comes from the dll's folder, so that a regression to another location gets caught.

The test StartBuildsTheViewJoinsItsEventsAndFindsTheSoundsBesideTheDll runs the plugin through "show txtMonarchURL", "show lstPlayers" and "click chkFilterSpam". It asserts the view text, the empty player list, the spam-filter chat line and the absence of "Error in Startup". It never fires a login, so the code path that reads the local XML file is not exercised. Its name mentions sounds but no other files. I want the test to cover every file the plugin keeps next to its dll. I'll rename it to say "files" and extend this startup test rather than write a separate one, because the file load follows directly from starting up and logging in.

I'll add Plugin.Login to the Run sequence and assert the chat line "MiniPK: Loading local: " followed by Path.Combine(Plugin.Folder, Plugin.Me + ".xml"). Building the expected path from the harness's own Folder and Me values keeps the assertion independent of the machine. Ending the expected string with "\n" stops a longer path or an extra suffix from slipping past Contains. Only the test changes, so the plugin probably already logs this message on login; I still need to confirm that. I also need to check that Plugin.Run accepts the login token the same way it takes the other commands, and that System.IO is imported for Path.